The filters that collect a battle ship's hull equipment totals in Battleview are hard to read. In two places they cast the equipment's science ID to Sci_HullEquipment before every comparison, and that cast appears redundant. Please tidy these conditions so they read plainly. Behaviour must not change: combat drive, hull size and reactive armor are still left out of the totals, as are items with nothing installed. Both copies of the filter should stay consistent so future edits don't drift.

Both loops over a ship's equipment use the same filter before adding to bestHullEquipment. An item passes only if its science area is Sci_Areas.HullEquipment, its ID is not CombatDrive, HullSize or ReactiveArmor, and NumberOfItemsInstalled is greater than zero. Each of the three ID comparisons first casts equipment.SciData.ID to Sci_HullEquipment. Since nothing else changes along with this, the comparisons can only work without the cast if ID is probably already typed as, or implicitly convertible to, Sci_HullEquipment. In that case the casts are just noise, and they make two long conditions harder to scan.

I'll drop the cast in all three comparisons in both copies and leave every other part of each condition alone. The area check stays first, as does the final NumberOfItemsInstalled > 0 test. I'm not going to pull the two copies into a shared helper. That would be a larger restructuring than this cleanup calls for, and the two loops sit in different contexts that I'd want to look at before merging them. The compiler is the real check here. If ID turns out to be an int or a different enum, the comparisons will fail to build rather than quietly change meaning, so the build confirms the cast was redundant. I still need to confirm the declared type of SciData.ID before relying on that.

A test should pin down that both filters keep the same outcomes. Hull equipment with one or more items installed is counted. CombatDrive, HullSize and ReactiveArmor are never counted. Items with zero installed are skipped, and equipment from other science areas is ignored.